The accounting posting code that links a posted entry to its invoice no longer lines up with the SQL builder API the rest of the business layer has moved to. Both link inserts, one for third-party invoices and one for our own invoices, still use statement-type and data-type names that the current builder does not use. The module should build and keep recording these links the same way as before, written in the same style the GR and fiscal modules now use. This matters because an invoice that is not linked cannot be traced back to its accounting entry.

Today, after an entry is posted, the code builds an EVRANO.SQLEdit, calls AddNew for "Lancamentos_Contabeis_Nota_Terceiros" or "Lancamentos_Contabeis_Nota_Propria" with SQLEdit.eType.insert, and adds two ID fields (lcntr_fiin_id/lcntr_lacon_id or lcnpp_fiou_id/lcnpp_lacon_id) typed as eSQLEdit_DataType.Numero_Int. It then runs CreateSQL and passes objSQL.SQL to myConexao.Executar_Sql. The lowercase `insert` and `Numero_Int` do not match the names the other modules are moving to. Those modules now pass eType.Sql_Server to AddNew and sqlEdit_Number for numeric fields, so this file probably no longer builds against the current builder.

I'll follow the same pattern as the other modules. That means eType.Sql_Server in both AddNew calls and sqlEdit_Number for all four ID fields, and I'll leave the table and column names alone. I'm not adding a special case or a wrapper here, because the other files apply the same mapping directly. Keeping this one consistent makes later upgrades easier. I'll also add `using Stored_Procedure = CALTARIX.Stored_Procedure;` beside the EVRANO import, as the sibling files do. It probably settles which Stored_Procedure the file gets now that both namespaces are in scope, and I still need to check that nothing else in the file expects a different one.

One thing still needs a check. The old second argument spelled out an insert, but Sql_Server does not. Other files use Sql_Server where they used to pass both Insert and Update. So I have to confirm how the builder now decides the kind of statement, and make sure these link rows are still inserted and not turned into updates. The IDs must also still come out unquoted. A test should post an entry for each invoice kind and check that exactly one link row appears with both IDs correct.